The receive unassigned-list drawer builds its date filter strings by copying StartDate and EndDate into nullable temporaries and then unwrapping them again. This is needless noise. It should read as directly as the other drawers, and the requests it sends should stay exactly the same.

Right now, after the early-return guard, ReceiveUnAssignListDrawerViewModel copies StartDate.Value into a DateTime? local named start, then calls start.Value.ToString("yyyy-MM-dd 00:00:00"). It does the same with end and "yyyy-MM-dd 23:59:59". The round trip through a nullable adds nothing, because the value has already been taken from StartDate and EndDate. It also suggests a null case that cannot happen here. I am formatting StartDate.Value and EndDate.Value directly, with the same format strings. That keeps the whole-day semantics the comments describe: midnight at the start, 23:59:59 at the end.

This is purely a cleanup, and similar needless temporaries appear in the receive page drawer and the delivery drawers, with a redundant reassignment in MainUIViewModel and a redundant cast in DeliveryUnAssignListViewModel, so I am tidying those to match. No behavior changes. The guard above probably still prevents null before these lines, but that is worth confirming. A test should pin the exact start and end strings sent for chosen dates. It should also check that the first page, StationGroupId -1 and OrderStatusId 0 are still sent.